The cup-race test only checks that the computer's karts see the player's kart and that the track fills its lists without errors. It says nothing about the race standings. It should also confirm that the track ranks the karts by how far each has raced, so that a broken ranking is caught.

TheComputerOpponentsOfACupRaceSeeThePlayersKart already has the race running. It asserts that each AIController holds the player's kart in closest_vehicles_, that no "registered_vehicles_" error was logged, and that no exceptions occurred. The track's ranking is never checked, so a regression in how ranked_vehicles_ is ordered would pass unnoticed. I take the Track from SingletonManager.GameScene.track_ at that same point. I map each ranked entry's reg_vehicle_ to current_race_distance_ plus current_lap_ times total_race_distance_, which gives the total distance raced. Then I assert that this sequence equals itself sorted in descending order. This needs System.Linq.

I compare against a sorted copy rather than checking pairs by hand, because that stays short and makes the failure message show the whole list. Ties are fine: a stable descending sort leaves equal values where they are. Folding laps into one distance is probably right, but I still need to look at how the track itself computes standing.